The relations test suite does not exercise the wedding card. A player who uses a wedding-room card from the bag should first get a confirmation prompt. After confirming, the room creation screen should open in wedding mode: the wedding room group is visible and the ordinary channel popup is hidden. Pressing create should then ask the server for a wedding room on the wedding channel. Nothing pins this flow down today, so a regression in the bag-to-room path or in the request sent to the server would go unnoticed. A test is wanted that covers the whole flow end to end.

The existing tests in this class drive real UI flows against a loopback listener. They sign in through the helpers in MatchRoomTests, build item tables with TestDataLoader, add props to Bag.Instance, click through prefabs with UICamera.Click, and read the message the client sends back. The wedding card path has no such coverage. That path runs from using a bag item, through a message box, into CreateRoomUI in its wedding variant, and ends in a CSCreateDanceRoomMsg.

Several things have to be in place for the card to be usable. The wedding-room feature is gated by a system switch on ServerInfoMgr. The field m_nSystemSwitch is non-public, so I set it by reflection to the bit for ESystemSwitch.WeddingRoom, and I restore the saved value in a finally block so the other tests are unaffected. The card needs a BaseItem entry of first type ItemFirstType_WeddingRoom with the CanUse attribute bit set. I load it with ParseThriftBaseItem, then add it to the bag as prop 902 with item id 61102 using the existing Prop helper. The game main screen may not exist yet, so I step frames, up to 200, until GameMain(Clone) appears before calling Bag.Instance.UseItem.

After that I wait for the MessageBox OK button and click it. Then I wait for the CreateRoomUI OK button. At that point I assert two things: the WeddingRoomGroup under ChannelInstall is present, and the Popup is absent. That distinguishes the wedding layout from a normal room creation screen. I chose to check the UI state and not only the network message, because a wrong layout could still send a plausible message. Clicking create should produce a CSCreateDanceRoomMsg whose RoomType is CreateRoomType.WEDDING and whose Channel is RoomChannel.WEDDING. Asserting both fields catches the case where only one of them is wired through.

Cleanup matters because the bag and the switches are singletons. Along with restoring the switch, I clear the props and sign out of the listener in the finally block. No production code needs to change for this. If the flow is broken, the test should expose it, probably as a timeout in RunUntil or a wrong message field.